Reading MrSID (.sid) rasters does not work. SidImage cannot open a file, report its size, levels or world info, or hand back a region as a Bitmap, because its calls into the native decoder never reach real code. As a result, GeoImage can read ECW files but not SID ones. I want SidImage to load a .sid file, answer the width, height, level and world queries, and return regions as ordinary 32-bit Bitmaps at a chosen level, both on its own and through GeoImage. SID imagery is half of what this library is meant to open.

Every extern in Module carries MethodImpl with Unmanaged and PreserveSig. That form only binds when the native body is compiled into the same image as the managed code. This assembly carries no such native code. So strcpy, strlen, the @new/@delete allocator pair, and every _LoadFile, _GetWidth, _GetBitmap style entry point have nothing to resolve to, and the SID path fails at the first call. The declarations also use ISidsWrapper, HBITMAP__ and HINSTANCE__ as pointer targets, and I need those types declared next to Module so the signatures compile against something concrete.

I plan to turn each SID-related extern into a DllImport. The wrapper functions import from a native "sidswrapper" library under their existing names. strcpy and strlen import from "libc" directly. @new and @delete import from "libc" as well, with EntryPoint set to "malloc" and "free". The doc comment on @new says its memory must go back through the matching delete and not through Marshal or the GC. Mapping the pair onto malloc and free keeps that rule true. SidImage.GetBitmap frees the region returned by _GetBitmap with Module.delete, so the wrapper has to allocate that region with malloc too, and I need to check that on the native side. I'm keeping SuppressUnmanagedCodeSecurity and the U1 return marshalling on the bool functions as they are. The pointer-out convention of the world getters also stays: they write through the double pointer and return whether the value was available.

SidImage.LoadFile sizes the decoder object with sizeof(ISidsWrapper) before passing it to @new. So ISidsWrapper becomes an empty sequential struct with Size = 72, which is the storage the native object needs. If the native layout grows, this number has to grow with it. HBITMAP__ is no longer treated as a GDI handle. It becomes a small struct with Width, Height and a Bits pointer holding 32-bit BGRA pixels. The managed side copies it row by row into a Format32bppArgb Bitmap, using Width * 4 bytes per row against the Bitmap's own Stride. HINSTANCE__ only needs an empty declaration. The externs after _GetBitmap and __CxxExceptionFilter keep their current form. Whether anything on the SID path reaches them still needs a look, and if something does, they need the same treatment.

One alternative is to keep the current form and ship a mixed-mode assembly. That would tie the library to one toolchain and platform. Another is to marshal through IntPtr and Marshal.AllocHGlobal, but that breaks the pairing rule the @new comment states and would mean reworking every pointer signature SidImage already uses. DllImport with the existing unsafe pointer signatures changes only the attributes and leaves the callers alone.

There are some edge cases. @new takes a uint where malloc expects a size_t, and strlen returns uint, which is fine for the small sizes involved but worth keeping in mind. "libc" has to resolve on the target platform. _GetBitmap may return null, and GetBitmap already returns a null Bitmap in that case. The world getters must leave the caller's value untouched when they return false. The wrapper library has to be deployed next to the assembly.

The tests should pin down the real behaviour. Loading the sample SID through GeoImage should give 300 by 200 pixels and 8 levels, with XU of -97.8 and YResolution of -0.25. A scaled 60 by 40 bitmap should show red, blue, lime and yellow in its four quarters. SidImage on its own should load the file, and a 20 by 20 region read at the centre should show the same four quarter colours.